For a GOST 17696 globoid worm pair, setting the globoid pressure angle (for example to 22°) has no effect. The calculation takes the cylindrical worm's standardized pressure angle (20°) instead. The set globoid angle should drive the basic profile, as it already does for AGMA. Otherwise the geometry comes out wrong without any warning.

In the GOST basic-profile branch, the check of `GloboidStandardizedInput.PressureAngle.UseValue` decides whether a user value applies. The angle itself, though, is read from `StandardizedInput.PressureAngle`, which is the cylindrical worm's field. When the flag is off, the code falls back to 25°. So a user who sets 22° on the globoid input gets `ReferenceAxialPressureAngleWorm_alfax` computed from whatever the cylindrical input holds, here 20°. The existing comment already notes the mismatch with the AGMA method, which reads both from the globoid input.

The fix reads the value from `GloboidStandardizedInput.PressureAngle`, converting through `DoubleUnitParameter` to double, and rewrites the comment to match. The 25° fallback stays as it is. I could instead gate on `StandardizedInput`'s flag, but that would break the globoid/cylindrical separation that AGMA follows.

The test builds a globoid pair and sets the globoid angle to 22 with `UseValue` on. It recalculates with Intermediate options and asserts that `GloboidBasicProfileGost.ReferenceAxialPressureAngleWorm_alfax` equals 22° in radians, to 1e-9. The case matters because the cylindrical default differs from 22.